Several pages in the epass app pass results through throwaway temporaries before using them. A dialog answer lands in a temporary and is then copied into the real flag, and a response body is read into a buffer and then converted to a string with ToString(). This makes the logout prompts and HTTP reply handling harder to read than they need to be. The cleanup should keep behaviour exactly the same.

In this page the logout handler awaits DisplayAlert into a local answer1 in each branch of the Global.ipPrefix "midenex" check, then copies it into answer. Two request handlers await content.ReadAsStringAsync() into buffer and then call buffer.ToString() to get stringReceived. ReadAsStringAsync already yields a string, so that ToString() does nothing. The copy of answer1 does nothing either. I want to assign the awaited results straight to answer and stringReceived. I'm leaving the rest alone on purpose. The comparison of StatusCode.ToString() against HttpStatusCode.OK.ToString() stays. So do the "email" and question branching and the check for error markers before navigation. Changing any of those would alter behaviour, and this is meant to be a pure tidy-up.

The same pattern shows up in other pages, so I'm tidying them together. There are the jsonD/jsonD2/jsonD3 chains before JArray.Parse and the "load:false" check. There is the cast of json to string before the "sendmail:true" test. There is the data2 copy whose newline stripping and split on a space must still run in the same order. The other ExitClicked handlers get the same treatment, and one handler checks a temporary aux status string that can be inlined. In the mail-sending page the unused result declaration at the top becomes the body variable. No test should see a difference. The same prompt answers should still navigate or stay, and the same reply bodies should still reach the same branches.